The S7A data-type collection for IcsDevPgPcSettingsDataType still declares its contract namespace under a placeholder domain, while the related types are moving to the real GalvaVan namespace. The contract namespaces need to agree so that serialized lists resolve consistently across the model.

IcsDevPgPcSettingsDataTypeCollection carries a CollectionDataContract whose Namespace is still the placeholder "GalvaVan.example/S7A/" URI. Its sibling types are switching to the "GalvaVan.de/S7A/" base. That covers the collection attributes and the Types.xsd namespaces pushed in Encode and Decode. If this collection stays behind, its XML list element sits in a different namespace than the items and the other lists, and data-contract serialization or any consumer matching on the namespace probably fails to line up. The fix is to change only the Namespace string. Name and ItemName stay as they are, so the element names do not change.

Other collection attributes and the Encode/Decode PushNamespace calls still need a check. Any leftover "GalvaVan.example" or "vendor.example" URI should also move to the GalvaVan.de form. A test should serialize a populated IcsDevPgPcSettingsDataTypeCollection and assert that the root element is ListOfIcsDevPgPcSettingsDataType under the new namespace. It should also check that the same payload round-trips.